The Selmelix device request builder no longer fits the graph client's request-builder model. Other edge-device requests now hang off the edge device controller's request builder chain, and results are materialised through JSON serializers rather than hand-written allocator delegates. This file still expects a wrapped graph request and the old allocators, so it no longer builds.

Two behaviours also need correcting. Transaction phases should be kept when they recorded energy, not when they reported power. Energy production requests should take the new interval type, and hourly data should be served from interval telemetry.

Today SelmelixDeviceRequest<T> is a record whose primary constructor takes a GraphRequest<T> and passes it to a base EntityRequest<T> from the generic vertex request namespace. Every read it performs relies on allocator delegates: AllocateTransaction, AllocateTransactionEventRequestMessage, and the three Allocate…ForecastResult helpers. These are handed to ExecuteQueryAsync on the graph client's Edges and Messages containers. The graph client now has a rebuilt root with vertex, edge, message and telemetry containers and per-actor collection request builders. Device requests probably have to derive from EdgeDeviceController.RequestBuilder.EntityRequest<T> so they plug into that chain. The old wrapped-request constructor and base type are the cause of the break.

I'll drop the primary constructor parameter and derive from the edge device controller's EntityRequest<T>, keeping the constraint that T is a Vertex implementing ISelmelixDevice. The alternative is to keep a local adapter around the old GraphRequest<T>. That would leave this builder on a different path from its siblings. The companion controller file already moves to the serializer style with DeviceJsonSerializer.GetDevice. So I'll replace each allocator with the matching generated serializer accessor: Edges.TransactionJsonSerializer.GetTransaction, SelmelixTransactionEventRequestMessageJsonSerializer.GetSelmelixTransactionEventRequestMessage, and the solar, EV availability and load forecast equivalents. Those allocators are probably deleted elsewhere, so keeping them is not an option. The using directives follow from this. Actors.Messages, Graph.Serialization and Graph.Vertices.Requests.Base go, and Graph.Vertices comes in.

There is a naming collision around Transaction. The edge query must read Transaction edges, so I'll qualify both the discriminator and the generic argument as Edges.Transaction. That keeps the query filtering on c.r matching that edge type rather than whatever Transaction the imports now resolve to. The discriminator stays embedded in the SQL text, and the query still passes a cancellation token. The message query still does not.

In GetPagedTransactionsAsync, phases are filtered with Power > 0, then ordered by PhaseId descending. A phase can finish with zero instantaneous power yet have delivered energy, and the filter should reflect delivered energy. I'll switch the predicate to EnergyWh is > 0. The pattern form keeps the null case: a phase whose EnergyWh is null is dropped, just as a null Power was. A null Phases list still yields null, and the following check still treats that as empty.

The energy production path currently branches on IntervalType.Minutes to compute results from interval telemetry without asking for the analytics location. The filter's interval is now an EnergyDataInterval, so I'll branch on EnergyDataInterval.Hourly and update the comment. Other intervals still go through the analytics path. Whether any Minutes-resolution caller remains needs a look, since that value no longer takes the telemetry branch here. The computed bounds are still what gets passed to the conversion.

Tests should pin down several things. Phases with zero or null EnergyWh are excluded even when Power is positive, and the remaining phases come out highest PhaseId first. A transaction with null Phases follows the empty-list branch. The transaction edge query text contains the discriminator of Edges.Transaction. An hourly energy production request never resolves the analytics location. Each forecast getter returns null when no message is stored. Finally, a Selmelix device request should be reachable from the client's device collection builder and run against the right vertex id.